When a user cancels out of an IRP request, for example by pressing BAN after PROCEED on a new account, the info message says "The payment is cancelled." even though no payment was made. The message should say "The transaction is cancelled." so users understand that the whole request was backed out.

In this test, the user presses PROCEED with account 500017 and then BAN. The user lands on /IRP/General/ProcessRequest/Default, and the message list is checked to be exactly "[I] The payment is cancelled.". The test also checks that no MCS_IR_SUP or MCS_IR_FL rows remain for that account. The cancel path backs out the supplement and fleet. It does not back out a payment, so the wording is wrong. The message text probably comes from a shared message resource, so I need to change it there and not at each call site. A shared source is also why the REI cancel test that ends on the Home page shows the same text.

This test's only new job is to pin down the new text. It should still assert the exact single-element array, keep the redirect address check, and keep the two zero-count checks. The REI supplement test needs the same expectation update. Nearby, I am renaming Buttons.CancelBilling to CancelBill and adding a null guard on fleetobj before its EMailID is read. Those do not change what this test asserts.